The kneeboard file-handling code is hard to read and review. In the FC3 restore logic, the paths for the Flaming Cliffs KneeboardLeft and KneeboardRight files have names that don't say which is the live `device_init.lua` and which is the `device_init_original.lua` backup. The ViewportHandling path is called "custom" even though it points at the stock DCS script. Several read/rewrite loops keep a line counter that nothing ever reads. I want these cleaned up so the names say what each file is. Nothing the tool does to a DCS install should change.

Near the top of the restore routine, four paths are built for the shared Flaming Cliffs kneeboard files. They are `configPathFCLeft` and `deviceInitPath1FCLeft`, plus the matching Right pair. Each FC3 case, from "F-15C (FC3)" through "J-11A (FC3)", passes both pairs to `RestoreDefaultFile`. The trouble is that "config" suggests a file in our own config folder, when the path is really the live `device_init.lua` under Mods/aircraft/Flaming Cliffs/Cockpit. The "Path1" variant is the `device_init_original.lua` backup, and nothing in the name says so. Anyone reading a call to `RestoreDefaultFile` has to go back to the declarations to check that the arguments are in the right order.

I'll rename them to `deviceInitPathFCLeft`/`deviceInitBackupFCLeft` and `deviceInitPathFCRight`/`deviceInitBackupFCRight`. Then the live file and its backup read as a pair, and the argument order is obvious at each call. I'm deliberately not folding the eight identical FC3 cases into one shared case body, even though the code invites it. That would change the control flow, and the comment above the switch describes the current shape: the same pair is restored once per FC3 aircraft, and names must match exactly including " (FC3)". A pure rename keeps every case calling the same files in the same order.

`UpdateKneeboardPosition` has the same kind of problem. `customViewportHandlingDcsPath` points at Scripts/Aircrafts/_Common/Cockpit/ViewportHandling.lua inside the DCS install, which is the stock script. The "custom" copy is actually `viewportHandlingPath` under `configPath`. I'll rename the DCS one to `viewportHandlingDcsPath`. That name is used in the `File.Exists` check, in the `UpdateTmpFileWithOldFile` call and in the not-found message, so all three uses have to change together. The message text itself stays the same and still appends the path.

The `iCounter` variables are dead. Each loop reads lines with a `StreamReader`, switches on the line, writes to a temp-file writer, and increments `iCounter` at the bottom. As far as I can tell nothing reads the counter. This applies to the device_init rewrite, the `_backupPath` rewrite, the entry.lua rewrite, the common-script rewrite and the custom init rewrite. Before removing each declaration and increment, I still need to check that no switch arm in those loops refers to `iCounter`. If one did, the build would fail rather than the behaviour quietly changing, so the compiler will catch a mistake.

The same tidy-up goes alongside in the download/extract code. The single-argument `Path.Combine(missionKneeboard)` calls and similar ones just pass the variable straight through, and `mig21replacement` becomes a more general name for the replacement lines. None of this touches file formats, marker matching or the order lines are written in.

Since the intent is no behaviour change, the build succeeding is the main check, followed by a spot test. After writing kneeboard files for an FC3 aircraft, choosing restore should put both the KneeboardLeft and KneeboardRight `device_init.lua` files back from their `_original` backups. It should also not swap left with right or live with backup. With a DCS path that lacks ViewportHandling.lua, the "ViewportHandling.lua Not Found" box should still show the full expected path. With a profile selected and the file present, the generated ViewportHandling.lua should still begin with the profile lines, followed by the stock script.